The PreComm UI smoke test opens the options screen, then the main container with a node property panel, but gives no visual record of what was drawn. When it runs headless, nobody can see how those screens looked. I want an opt-in way to capture screen images at the key points of the test into a chosen folder. Normal runs should be unaffected.

The test finds the PrecommOptionsSelection child and clicks btnNext, checking that the user is asked to select an installation mode. It then selects the first node and waits until propertyPanel holds a single NodeProperty. It asserts only on control types, messages and host.Errors, so a screen that draws wrongly still passes. I want a screenshot right after the options screen is found and another once the NodeProperty shows, before the Errors check. I'll gate this on an environment variable, PRECOMM_SHOTS, naming the output folder. When it is unset the helper returns at once, so ordinary runs and CI do no extra work.

Rendering a Form to a bitmap through WinForms under Mono is probably unreliable, and it would miss MDI layout. So I'll shell out to ImageMagick's `import -window root`, which grabs the whole Xvfb display. I'll use UseShellExecute = false and a 20-second WaitForExit so a stuck process can't hang the test. Before the capture I'll let the UI settle by calling PreCommHost.WaitFor with a predicate that is always false and a 1000 ms limit. The helper doesn't check the result. If `import` is missing, Process.Start will probably throw, which is fine because the mode is opt-in. The helper needs no test of its own.